On Android, a share that the user cancels or that fails never tells the caller anything. Only a successful share runs its callback, so game code waiting on the result hangs. Cancel and error should report a failure to the caller, the same way iOS does.

Today `OnShareResult` splits the native message on `|`, and only the `onResult` case looks up `CallBackManager.Get(p[1])` and runs it with `ShareResult.成功`. The `onCancel` and `onError` cases just break, and the comment says so. The key is already in the message in every case, so the fix is for both of those cases to run the same callback with `ShareResult.失败`. That matches iOS, where the native side calls back with a success flag either way. I'll use the existing failure enum value rather than add separate cancel and error results, since callers probably only handle 成功 and 失败. The lookup has the same shape as the success path, so an unknown key behaves the same as it does there now.

The bridge test sends `onCancel` and asserts "shared" is not printed, then sends `onResult` with the same key. If running a callback probably consumes its entry, that second send would find nothing. So the test should call `TJUMSocial.Share` again before the success message, so each result has a live callback. Whether `Get` really removes entries is worth a quick look. The test should pin down two things: a cancel never reports success, and a fresh share still succeeds afterward.